In the SharePoint helpers, IsDatabaseCompressed keeps its result in a local named `encrypted`, even though it reports compression state ("Compressed" / "Not Compressed"). The misleading name makes the method harder to read and maintain. It should be renamed to match what it holds, with behaviour left unchanged.

Right now IsDatabaseCompressed opens a SqlConnection, reads a `state` value, and sets `encrypted` to "Compressed" when state is above zero and "Not Compressed" otherwise. That variable is then returned. The name probably comes from a similar encryption check. Anyone reading the method is told it deals with encryption when it does not. I will rename the local to `compressed` at its declaration, in the catch block and at the return. The catch still sets it to string.Empty, and the ternary overwrites that afterwards. I leave that as it is so the return value stays exactly the same. The console message in the catch still says "encryption state". That wording also deserves a look, but I am not changing it in this pass.

This belongs to a wider naming cleanup. In the other tool code, `isInstanceRunnningCA` and exception variables like `aaa` and `sswe` get clearer names. None of this changes behaviour, so the test is simple. For a positive state the method must still return "Compressed". When state stays 0, including when an exception occurs, it must return "Not Compressed".